The blackboard change handlers in this client networking class use parameter names that do not match what the values are. OnMasterPasswordChange and OnValidateServerCertificateChange name their first arguments logId, path and newPath, which suggests log or filesystem semantics that have nothing to do with blackboard notifications. OnRegistrationChange calls its change-kind argument "value", which reads like a data value. Anyone reading or extending these handlers has to guess what each argument holds. The names should describe what the blackboard and the registration actually pass, with no change in behaviour.

Right now the two blackboard callbacks take an int, a string, an e_BlackboardChangeType, another string, and two nullable r_Expirable values, but they label them logId, path and newPath. Those labels look carried over from some log or path-watcher callback shape and mislead the reader. The int is the blackboard's identifier, the first string is the prefix the subscription was made on, and the second string is the key that changed. So I rename them blackboardId, prefix and key. In OnRegistrationChange the e_RegistrationChange argument is called value even though it is compared against change kinds such as RegisterCompleted, UpdateCompleted and MasterPasswordChanged. I rename it to change, which also matches the e_BlackboardChangeType parameter in the other handlers.

This is a pure rename. Types, parameter order and the logic stay the same, so every place that subscribes these methods as delegates keeps compiling. Delegate binding goes by position and type, not by name. The only way this could break something is a caller passing these arguments by name, which is unlikely for private event handlers, but I will search for that. I also check that no parameter name collides with a field or a local in the method bodies. The registration handler's body refers to the parameter several times: in the log message, in the outer condition, in the nested certificate-update check and in the RegisterCompleted branch. All of those references need to move to the new name.

I don't rename the delegate definitions or the blackboard API here. That would touch other files, and I only want this class to be easy to read. Behaviour is unchanged, so no new test is needed. The existing tests around registration completion and the server-certificate and master-password updates should simply keep passing.